The client no longer builds against the current packet and profile type definitions. The reply-parsing code and the profile classes refer to enum members and types that are no longer available. The client should compile again and keep its behaviour. A lone short reply should still become a lowercased notice, and any packet carrying sensitive content should still mark the whole message as sensitive.

Right now the reply handler treats a message as a short reply when it has exactly one packet of type TALDABEXTypePacket.Answer. It uses that packet's Query, minus its first character and lowercased, as Notice, and its Data as StrErr. Otherwise it loops over every packet and sets bSensible when any packet has TALDABEXProperties.SensibleData. StrErr comes from the last packet. Those member names no longer resolve. The packet type is now expressed as Response, and the property flags are TALDABEXPacketProperties, where Crypted appears to be the flag for protected content. TokenKind.Undefined is also gone, so both profile classes need a different initializer.

I'll map the names directly and leave the control flow alone. For the token fields I'll use default(TokenKind) instead of picking a named member. I still need to check that the zero value means "no token" and matches what Undefined meant before. I also need to confirm that Crypted really carries the meaning SensibleData had, and the comment naming SensibleData should be updated. A test should check two cases. A single Response packet should set Notice and StrErr. In a multi-packet message where only one middle packet is Crypted, bSensible should be true and StrErr should come from the last packet.